Photos passed to ReadRecords as gallery addresses, which is what the picker hands back, are dropped today. Only real file paths get through. The gallery's own record should be used when the photo is known by either its name or its original name. Only photos that are neither known to the gallery nor existing files should be left out. As it stands, picked photos silently vanish from the results.

Right now ReadRecords builds a gallery dictionary keyed only by each known record's Name. It then walks photos.Where(File.Exists), so anything that is not an existing file path is discarded before the gallery lookup runs. A picker address is not a file on disk, so it never reaches the lookup at all. Because only Name is used as a key, a record the picker refers to by its OriginalName would be missed even if the filter let it through. My fix is to key the dictionary by OriginalName as well, when it is not null. I will also move the File.Exists check to after the gallery lookup, so it only guards the path that builds a record from the file. I am keeping the filter rather than making file reading tolerate missing paths, because unknown photos should still be left out.

A test should pass a gallery address that only matches through OriginalName and expect the gallery's record back. It should also check that a path that is neither known nor on disk is dropped, and that real files still get EXIF or file-time records. The ordering by time should stay unaffected, though I still need to look at how records are sorted afterward.